The half-alpha cleaning tool behaves inconsistently. Spots 8 and 9 respond to the tool's own position, not to its hot-spot, so they clean in the wrong place when the hot-spot is offset. Finishing spot 1 switches the whole tool off and hides it, even if other assigned spots are still dirty, so those spots can no longer be cleaned. Releasing a tool also loses its depth: it springs back flattened to z 0. All spots should use the hot-spot. The tool should only switch off when spot 1 is the last assigned spot left. Release should restore the full original position.

In DragAlphaDECMultiHalf, rectSpr is documented as the tool's hot-spot. Spots 1 to 7 and 10 to 15 test it against half of each sprite's bounds. Spots 8 and 9 test gameObject.transform.position instead, while their leave checks still use rectSpr. When the tool and the hot-spot are apart, the two tests disagree. A spot can start fading where the tool's pivot sits, away from where the player aims, and the "still inside" and "left" states for those two spots no longer match.

The fix for 8 and 9 is to test rectSpr, the same as every other spot. I could instead move the leave checks over to the tool's pivot, but that keeps two kinds of spot and goes against the documented meaning of rectSpr. Once all spots agree, the field comment no longer needs "for most spots". DragAlphaDECMulti has the same split for marks 8 and 9, so I fix it the same way and correct its comment about which marks use rectSpr.

Next is spot 1. When it finishes, the code disables the BoxCollider and the Renderer, and for tool4 to tool7 it also hides the renderer of child 3. With the collider gone there are no more mouse events, so any assigned spot still dirty stays dirty. I wrap this shutdown in a check that every other spot slot from spr2 to spr15 is either unassigned (null) or already done (its chk flag set). An empty slot must count as finished, or a tool with only a few spots would never switch off. The tool4 to tool7 child renderer goes inside the same check so the tool is never left half hidden. Spots 2 to 15 keep their current finishing code. I leave that alone here.

setPosOnUP is stored on mouse down and written back on mouse up. As a Vector2 it drops z, so the write-back puts the tool at z 0 and can change its draw order against the scene. Making it a Vector3 keeps the depth. Any value set in the inspector is overwritten on the first press anyway, so changing the serialized type costs nothing. DragAlphaDECMulti, DragToy and DragSwipe have the same field. DragToy and DragSwipe also cast to Vector2 when they store it, so both the field and the cast go. Other readers of these statics still need a look. Vector3 converts to Vector2 without a cast, so comparisons against 2D values probably still compile, but anything that builds a position from the field should be checked.

Some edge cases. If spot 1 is the only assigned spot, the new check passes at once and behaviour stays as before. A tool with no rectSpr set would now fail on spots 8 and 9 as well, but every other spot already needed it, so this adds no new requirement.

Tests should give the hot-spot a clear offset from the tool, so that a pivot-based test cannot pass by chance. With spots 1 and 8 assigned, the test drags until the hot-spot, not the pivot, sits over spot 1 and finishes it. The collider and renderer must both still be enabled. Then it drags the hot-spot over spot 8, checks that spot 8 and its partner sprite fade as expected and that the matching particle plays, and finishes it. On release the tool returns to its pressed position and the particle stops. A second check should cover spot 1 finishing last, where the tool does switch off. The DragAlphaDECMulti test should likewise place the hot-spot, not the tool, over marks 1 and 9.